When a second camera or knife entity is added, FixedSliceSystem runs its dependency setup again, so the input handlers get registered twice and each slice is handled more than once. The system should still pick up the newest camera and knife, but set up its handlers only once.

In OnEnable, Cameras.OnAdd() is combined with KnifeEntities.OnAdd() through CombineLatest. The selector stores Camera and KnifeComponent, then calls OnDependenciesLoaded. CombineLatest fires every time either side emits once both have a value, so each extra camera or knife entity triggers the selector again. Caching the newest pair each time is what we want. Calling OnDependenciesLoaded again is the problem: it probably wires up subscriptions or handlers that then stack up.

I'm adding a local flag, captured by the lambda, that guards the OnDependenciesLoaded call. The cache assignments stay unguarded. I could switch to First() or Take(1), but that would also stop updating Camera and KnifeComponent. The flag is local to each OnEnable call, so a disable and re-enable runs setup again. Whether that stacks handlers depends on OnDisable, which I should check. A test should add two cameras and check that setup runs once while Camera points to the newer one.